In HeroSprite, local variables named `sprite` hold `SpriteRenderer` objects or dictionary key/value pairs rather than sprites. This makes lines like `sprite.Value.sprite = ...` confusing to read. Because Unity's renderer also has a `.sprite` property, it is easy to mix up renderers and sprites. The names should match what they hold, with no change in behavior, so the sprite setup and body-color code are easier to follow and maintain.

In the initialization loop, each element of `spriteRenderers` goes into a local called `sprite`. That local's `gameObject.name` keys `spriteRendererDic`, and its `sortingOrder` is added to `spriteRendererOrders`. The foreach over `spriteRendererDic` then reuses the name `sprite` for a KeyValuePair. It skips keys starting with "Slash" or "Weapon" and assigns `resourceManager.GetHeroSprite(code, key)` to the value's `.sprite`. `SetBodyColor` also names each renderer `sprite`. None of this is wrong, but `sprite.Value.sprite` mixes three concepts in one expression.

I'm only renaming locals: `spriteRenderer` for the renderer in both loops and `pair` for the dictionary entry. I'm not deconstructing the pair into key and value variables, because that depends on the C# language level the project compiles with and would be more than a rename. The locals are scoped to their loops and don't clash with the `spriteRenderers` field or anything else in the file, so nothing outside this file needs to change. The filters, dictionary keys, sorting orders and colors all stay the same. No new test is needed. A quick check that hero sprites still load and tint correctly in play is enough.